When a declaration is already stored with no amount due and a payment status of "not applicable", a later consultation of the SAT portal can bring back its acknowledgment (acuse) PDF showing an "Importe total a pagar". The stored declaration should then record that amount and show as unpaid, so that pending tax payments are not hidden from the user. Nothing currently checks this path, and the fake portal used in the portal tests cannot return declaration results at all. The behaviour should be covered by a regression test.

The test double `PortalFalso` implements `IClientePortalSat`. Only `DescargarConstanciaAsync` does anything: it records requests in `Pedidos` and answers from the RFCs passed to its primary constructor. Every other method throws `NotSupportedException`, `ConsultarDeclaracionesAsync` included. So no test in this class can run `ServicioDeclaracionesPortal` against a portal response, and the case I care about goes unchecked: a `DeclaracionSat` saved earlier as `EstadoPagoDeclaracion.NoAplica` gets its acuse later, with an amount to pay. If that update is not applied, the declaration stays "not applicable" and the debt never shows up as pending.

The smallest way to let a test control the declarations response is a nullable public field, `Declaraciones`, on the fake. `ConsultarDeclaracionesAsync` returns it wrapped in `Task.FromResult` and still throws `NotSupportedException` when it is null. The existing tests never set the field, so they behave exactly as before. I'm choosing this over a second constructor parameter because the class already has a `params string[]` constructor, and object-initializer syntax (`new PortalFalso { Declaraciones = ... }`) reads better than adding another positional argument next to a params array.

The test seeds an `Empresa` with certificate, key and a "cifrado:" password that `ProtectorFalso` can handle. It also seeds a `DeclaracionSat` with operation number "123", exercise 2025, period 3, line "0425ABC", status `NoAplica` and no amount. The portal answers with one `DeclaracionLeida` for period 3. Its `FilaConsultaDeclaracion` carries the same operation number and capture line, so the service should match it to the existing row and not insert a new one. The acuse is built with `PdfDePrueba.Renglones("Importe total a pagar: $1,500")`. The amount has a currency sign and a thousands separator on purpose, so parsing has to deal with realistic formatting and yield 1500m. I create the attempt through `ServicioIntentosPortalSat.SolicitarAsync` for `TipoDocumentoPortalSat.DeclaracionMensual` covering 2025, months 3 to 3. I set `PausaEntreEmpresasSegundos = 0` and use `SinEspera` so nothing waits. Then I call `ServicioDeclaracionesPortal.EjecutarIntentoAsync` with the returned `IntentoId`.

A few details matter. I read the result through a fresh context from the same `BaseDePrueba`. The writing context's tracked entity could otherwise show in-memory values that were never persisted. I use `SingleAsync`, which also pins down that the acuse updates the existing declaration and does not add a duplicate. I assert amount and status together as one tuple, so a failure shows both values at once. The expected status is `NoPagado`, not something like paid, because the acuse only tells us an amount is due. The other arguments of the `ResultadoDeclaraciones` constructor (the list of periods and the two nulls) probably stand for consulted months and optional error or diagnostic data. I should confirm their meaning against the record definition so the fake response looks like a successful consultation.

No production code changes here. Whether the service already parses the acuse amount and flips the status from `NoAplica` should come out when the test runs. If it fails, the fix belongs in the declarations service's update path, and I'd keep this test as the regression guard.